Burning an EEPROM through the flash tool has two problems. A hex file that already sits in the programming folder gets deleted afterwards. When the external programmer fails, the call still returns normally, so callers think the burn worked. The source file should stay put, and a tool failure should surface as an error.

Right now the burn routine builds destPath inside progBinaryFolder and copies the file only if the lower-cased, trimmed path is different from the source. After Execute it calls File.Delete(destPath) every time. So when the user's file is already in that folder, the delete removes the user's own file rather than a temporary copy. I'll keep the result of that comparison in a local flag and delete only when we actually made a copy. This check is cheaper and clearer than comparing paths a second time after execution.

Execute redirects stderr, waits for the process and ignores ExitCode. Errors get forwarded, but a failed burn looks like success. After WaitForExit I'll throw when ExitCode isn't zero, and name the executable and the code in the message. The surrounding catch blocks need a check to be sure they pass this on instead of swallowing it. Tests should confirm that an in-folder file survives a burn, that a bad record raises an exception containing "exited with code 1", and that the tool's error line is still forwarded.